The seven-column WBMultiIn and WBMultiNotIn overloads in this file declare their options argument as a nullable WBMultiOptions that defaults to null. Other files in the same WBIds partial class declare it as a plain WBMultiOptions defaulting to default, so the family is inconsistent, and these overloads hand a nullable value on to code that probably expects the plain type. Every overload here should take WBMultiOptions the same way the rest of the family does. Callers should still be able to leave the argument out and get the usual default behaviour.

This file holds the seven-column overloads of WBMultiIn and WBMultiNotIn for each mix of column types: five int? columns followed by string? and string? (NotIn only), string? and DateTime?, string? and bool?, or DateTime? and DateTime?. Each mix has a single-table form and a joined-table form. The single-table form fixes Target to TResult and forwards to the three-type-parameter form. The joined-table form builds the member names and table aliases and calls WBMultiInInternal with a flag: true for NotIn, false for In. In every one of them the last parameter is `WBMultiOptions? options = null`, and that value goes straight on, either to the sibling overload or to the internal call.

Elsewhere in the partial class the same parameter is `WBMultiOptions options = default`, and in one file it is also moving from a plain `= null` to `= default`. That points to WBMultiOptions probably being a value type, or about to become one. If it is a struct, `WBMultiOptions?` here means `Nullable<WBMultiOptions>`. That type does not convert implicitly to the plain WBMultiOptions the other overloads and WBMultiInInternal probably take, so the forwarding calls break or land on a signature the rest of the family no longer has. Even if it is a class, the mismatch is a nullability difference between overloads that should be interchangeable.

I see two fixes. One keeps the nullable parameter and unwraps it before every forward, with `?? default` or GetValueOrDefault. The other changes the parameter itself to `WBMultiOptions options = default`. I am taking the second. It makes these signatures match the other files, so the single-table and joined-table forms agree with each other and with the rest of the group. It also avoids scattering an unwrap across many bodies. For a struct, `default` is also the only sensible compile-time default, since `null` cannot be assigned to a non-nullable struct. The bodies stay as they are: they already pass `options` through unchanged, and once the type lines up nothing else needs to change.

The main edge case is callers. Anyone who passes `options: null` explicitly, or passes a variable typed as a nullable WBMultiOptions, stops compiling if WBMultiOptions is a struct, so I need to search for call sites of these overloads that do that. Callers who leave the argument out now get `default(WBMultiOptions)` instead of null. I still need to check that WBMultiInInternal treats that default value the way it treated the missing value before, especially the ClubTogether choice mentioned in the neighbouring docs. Overload resolution should not change, because the sixth and seventh selectors' types still tell the overloads apart and the options parameter is the same shape in all of them.

The other files in the partial class are being aligned the same way, including one that also renames the named arguments it passes to WBMultiInInternal. In this file the unchanged lines show the internal call taking a positional array as its first argument. The remaining arguments are not visible, so those calls need a look against the internal method's current parameter list. Whatever overloads are missing a default should end up on the same `WBMultiOptions options = default` form.

Tests should check that every seven-column overload in this file compiles and resolves when options is left out. Forwarding must keep the In/NotIn meaning: the single-table NotIn still excludes matching tuples and the single-table In still keeps them. The SQL produced with the default options should match what these overloads produced before when the argument was left out. One case passing explicit non-default options should show that they reach WBMultiInInternal unchanged.